Adding a code to open-end responses leaves the project database connection open on some paths. These are the "all mentions filled" result, the duplicate-mention result, and a failed transaction. Repeated use leaks connections. Every path out of these methods should release the connection.

In the add-code logic, projectDbClient is opened and only closed at the normal end of the method. Several exits skip that. One is the early return of "##AddCode_AllMentionsFilled##" with the collected ids. Another is the return of "##OpenEnd_DuplicateMention##" when FindMentionForRespondent finds an existing mention. The third is the catch block, which calls RollBackTransaction and then rethrows. A similar duplicate-mention check further down in the file has the same early return without closing. Each of these leaves a connection open and probably exhausts the pool over time.

The smallest fix is to call projectDbClient.CloseConnection() just before each early return and just before the rethrow, after the rollback. A try/finally would be more robust. But the method already opens, commits and rolls back by hand, and I'd rather not change the control flow around the transaction. That means I need to check that CloseConnection is harmless after a rollback.

A test should drive each exit: all mentions filled, a duplicate mention in both methods, and an exception during the transaction. It should assert that the connection ends up closed while the returned strings and the rethrown exception stay as they are.